When the synced settings change, the broadcast rebuilds and reserializes the same settings package once for every validated peer. The payload is identical for each peer, so it should be serialized once per change and sent to all of them. This avoids repeated work on busy servers.

When `seen` differs from a non-null `_lastSeen`, the code loops over `net.GetPeers()`, skips any peer whose `m_rpc` is not validated by `VersionHandshake`, and then creates a fresh `ZPackage` and calls `Write` into it for each remaining peer before invoking `_mod.RpcName(RpcMethod)`. Nothing written into the package depends on the peer, so the serialization is redundant. I plan to build the package once above the loop and pass that same instance to every validated peer's `Invoke`.

The risk is reuse. If `ZRpc.Invoke` consumed or moved the package's read position, later peers could get a truncated payload. I expect `Invoke` to copy the package's bytes into its own outgoing package, but that still needs a look. When no peer is validated, the package is now built anyway. That costs little. A test should check that several validated peers get byte-identical payloads, that unvalidated peers get none, and that the debug line is still logged.